When the same article with the same surcharged options (for example "Ice (+0.50)") is added again and the existing order line's quantity is bumped, the option surcharge is left out of the amount. Every added unit should include its options' surcharges so totals are correct.

Right now lAmount picks up InfolistPriceChange in only two places. One is the branch where CalculationPageViewModel.AddedArticlesItem is empty. The other is the inner else that builds a new AddedPosItemCustomControl when no existing line matches. When an existing line matches, the code only increments lArtAdded.QuantityText. That path never adds the surcharge, so the repeated unit is probably priced as the bare article. The cause is that the addition sits inside individual branches instead of applying to every added unit.

I'll add the surcharge once, just after the item object is built and before the AddedArticlesItem.Count check. I'll also drop the two per-branch additions so nothing is counted twice. Patching only the increment branch would leave three copies to keep in sync. Articles without options should be unaffected, since InfolistPriceChange is presumably zero then; it's worth checking that it is reset between additions. A test should add one article with a surcharged option twice and check that the amount includes the surcharge twice. It should also check that the first and the non-matching additions still count it exactly once.